Two local names in the enemy AI are cryptic. In the turret-aiming logic, the per-frame turn duration is called `rs`. The destination parameter of the path-setting coroutine is called `tp`. Anyone reading or tuning the aiming and navigation code has to work out what these mean. They should get descriptive names, and behaviour should not change at all.

In the turret update, `rs` is computed as the angle to the target raised to 0.7, divided by `rotationSpeed`. It is then used as the divisor that turns `Time.deltaTime` into a slerp fraction, and that fraction is capped at 1. The comment above already calls this a "turn time", so naming it `turnTime` matches the comment. The coroutine `setTargetPosCour` takes a `Vector3 tp` and uses it only in the `navMeshAgent.SetDestination` call, so `targetPosition` says what it is. This is a pure rename. The arithmetic, the clamp, the `angelToShoot` comparison and the cooldown flow all stay identical. I'm not touching oddities like the `angelToShoot` spelling or a zero angle making the divisor zero, because that would widen the scope.

Both names are locals or parameters, so no callers need to change. The coroutine is called positionally, which I should confirm when building. Any existing aiming or navigation tests should pass unchanged. If I add one, it should check that the rotation step and the destination handed to the agent are the same as before.